Removing a listener with `DelEvent` runs the same check as adding one. Removing from a key that was never registered quietly creates an empty entry instead of reporting the mistake. Removal should instead report unknown keys and mismatched delegate types. That way a wrong unsubscribe is noticed rather than hidden, and no empty entries are left in the event table.

Today all four `DelEvent` overloads (plain, one, two and three type parameters) guard the subtraction with `CheckAddDelegate`. That check is written for registration, so it tolerates a missing key, probably by inserting one with a null value so the following combine has something to work on. For removal that is the wrong stance. An unsubscribe against a key that was never subscribed passes the guard, leaves a null entry behind, and never logs anything. The existing comment above the body describes exactly this. Reusing the add check is the cause, not the subtraction itself.

I want a removal-specific guard, `CheckDelDelegate`, used uniformly by all four overloads. It should refuse an unknown key, a key whose stored value is null, and a stored delegate whose type differs from the callback, logging an error in each case and returning false so nothing is touched. I still need to confirm whether that helper already exists or has to be written alongside this. I will also drop the now-wrong comment. Tests should assert that deleting from an unregistered key logs an error and adds no dictionary entry. They should also check that a type-mismatched delete logs and leaves the stored delegate intact, and that a normal delete still removes the callback.